The enum that names theme colours is called `RaltaVo`. The name says nothing about what it holds. It is the key type for `BaseControl.BaseTheme` and is used by the colour converter and throughout the tests. Anyone reading `Theme(RaltaVo.HintColor)` or a converter call has to look up the enum to learn that it lists colour names like PrimaryColor, HintColor and ErrorColor. Please give it a name that says it enumerates theme colour names, and update every place that refers to it. Behaviour should stay exactly the same.

The enum in the Enums namespace has a doc comment, "Enum of theme color names", but its identifier is `RaltaVo`, which is unclear. It is the key of `BaseControl.BaseTheme`. The converter that turns a key into a `Color` pattern-matches on it in `Convert`, and `ConvertBack` returns `RaltaVo.AccentColor` as its fallback. Several test classes, including this selection test file, define a small `Theme(RaltaVo key)` helper that reads `BaseTheme[key]` and parses it with `Color.FromHex`. The assertions then compare radio images, checkbox colours, error labels and the mandatory asterisk against `Theme(RaltaVo.X)`. The cryptic name is a readability problem only.

The fix is a plain rename to `ThemeColorName`, which matches the doc comment. I am keeping every member name and value as it is, so `HintColor`, `ErrorColor`, `DisabledColor`, `AccentColor` and the rest keep their ordinals. I thought about adding an alias or keeping the old name as an obsolete shim. A `using` alias would only hide the name in each file, and C# has no type alias for an enum that external callers could keep using. I also don't want two names for the same concept, so I will replace it everywhere. Any code outside these projects that refers to `RaltaVo` by name will break at compile time. That is worth a quick check, along with XAML, which probably references the enum through `x:Static` or the converter.

Beyond this file, the rename has to reach the enum declaration, the converter's `is` check and its `AccentColor` fallback, and the `Theme` helpers and assertions in the navigation and button/label tests. It also has to reach the converter test, which casts `(RaltaVo)999`, passes the type to `ConvertBack` and iterates `Enum.GetValues(typeof(...))`. `BaseTheme` is probably declared as a dictionary keyed by the enum, so that declaration and its initialisers need the new name too. Any bindable properties typed with the enum also need it. I will search the whole solution for the old identifier, including XAML and string-based references, until nothing is left.

No new test is needed, because behaviour doesn't change. The existing tests already pin the important parts. Each theme key should resolve to the same hex colour, for example PrimaryColor as #2196F3. An undefined value like 999 and a plain string should both give `Color.Default`. An unknown colour should map back to `AccentColor`. Every key's colour should come back unchanged after ConvertBack and then Convert. In this file, radio and checkbox states should keep picking the same theme colours. If all of that compiles and passes under the new name, the rename is complete.